The node that turns the player to face a target in a cutscene misbehaves in two ways. When the waist or camera target angle wraps around, for example 359 against -1, the rotation never counts as finished, so the node stalls until its 10 second timeout. When the target object is not found on entry, the node either throws when it tries to read the missing target's rotation, or it reuses the target left over from a previous entry. Rotations should finish as soon as they are actually close. A missing target should be reported without crashing and without using stale data.

Each frame the node steps the waist and camera with Quaternion.RotateTowards. It decides whether to keep stepping by comparing localEulerAngles against the target Euler vector with Vector3.Distance. Unity reports local Euler angles normalised to 0–360, while the targets can be negative. A rotation that already matches the target can therefore still sit about 360 units away in Euler space. The check stays above 0.1, and only the timeout ends the wait. The existing comment even admits this. The fix is to make the check match the step: Quaternion.Angle between the current localRotation and Quaternion.Euler of the target, keeping the same 0.1 threshold. Normalising the Euler angles by hand is another option, but it is fiddlier and can still disagree with what RotateTowards does. Comparing quaternions removes the mismatch entirely.

The second problem is in EnterNode. The comment says a failed lookup leaves the field holding its value from the previous entry. For _targetTransform that is wrong: a second run whose target is missing would silently turn toward the old target. On a first run the field is null, and the exit code calls _targetTransform.rotation inside SetRotation and throws. So in the branch where the lookup fails, I clear _targetTransform alongside the existing error log. Then I update the summary comment to say the target is the one field that gets cleared.

Once the target can be null, every use of it needs a guard. The per-frame block currently checks only _playerTransform, so I add _targetTransform to that condition. With a missing target the whole movement and rotation block is skipped, and the node relies on its timeout to finish. I wrap the Rotater.SetRotation call on exit in a null check as well. The cutscene-state handling after it stays as it is. I still need to check whether anything else in the file reads _targetTransform or the derived target Euler values outside these spots. I'm leaving the other cached transforms with their current keep-old-value behaviour, since only the target gets the explicit clear.

A test should place a waist target of -1 yaw against a current 359 and confirm the node finishes immediately, not after the timeout. It should also run the node with a missing TargetName, on a first entry and after a successful entry, and confirm there is no exception, no movement toward the earlier target, and the error is logged.